Indexing the per-type stat tables and similar arrays by object type or player id needs an explicit (int) cast at every call site, which clutters the game code and invites mistakes. These tables should accept the enum-typed value directly, so the casts can go everywhere, including this repair action.

In this repair action, the code compares target.Health with ObjectStats.V_HEALTH_MAX[(int)target.Type]. It stops the unit when the target is already at full health and clamps Health back down after adding 8. The same (int) cast shows up wherever V_SIZE, V_RANGE, V_PIXEL_SIZE, V_IS_UNIT, V_SPRITE_SIZE, V_AI_TYPE or V_PLAYER_OBJECT_BITS is indexed by an ObjectTypes value or a player id. I could add a helper method, but I'd rather let the tables be indexed by the enum itself, probably through an indexer on a small wrapper. Then every call site reads naturally and keeps its bracket syntax.

Here I only drop the casts. The health logic stays exactly the same: the equality check, the +8, the > clamp. Whatever wraps V_HEALTH_MAX still needs a look to confirm the enum indexer maps to the same slot the integer did. A test should check that repairing a damaged building caps Health at the type's maximum and that a fully repaired target makes the unit stop.